When a ladder match ends in a draw, the result screen shows the draw indicator for my team but also shows my team's lose banner, because a draw counts as "not a winner." A draw should show only the draw state, not a loss, so the result isn't misleading.

Right now isWinner compares TRoom.winnerTeam with my team. A draw is marked by winnerTeam being negative, which _resultDrawMyTeam already checks with winnerTeam < 0. In a draw, isWinner is false, so whichever of _resultLoseMyRed or _resultLoseMyBlue matches my team turns on alongside the draw object. The win objects are fine, since a negative winnerTeam never equals a valid team.

The smallest fix is to require winnerTeam >= 0 for both lose objects, which is the exact complement of the draw condition, so exactly one of win, lose or draw shows for my team. I could restructure this into a single result enum, but this fix keeps the file's existing SetActive pattern. A test should cover three cases for a red and a blue player: a win, a loss, and a draw with a negative winnerTeam. In the draw case only the draw object should be active.